When the worn armor changes mid-session, for example when it is swapped, removed or put on after binding, the session keeps using stale equipment state. The armor's visual and weapon mount are also not attached to the player on non-headless clients. Equipment state and visuals should follow what the player actually wears.

Today the refresh path sets integrity from `_armor`, grabs `MkArmorAmbient` and refreshes the cannon visual. Nothing attaches or binds the armor visual on clients. The per-frame tick only calls `TrackLanding` and then reads `Variant` and `_armor`. So once the player equips or unequips armor, those cached fields stay as they were until something else triggers a refresh. The fix has two parts. In the refresh, outside headless mode, I look up `MkArmorVisual` on the player, add it together with `MkWeaponMount` when it is missing, and then call `Bind(Player)`. In the tick, before landing tracking, I compare `MkEquipment.Armor(Player)` to `_armor` by reference and call `RefreshEquipment` when they differ.

A reference check is cheap enough to run every frame. It also avoids hooking every equip path. Adding both components only when the visual is missing keeps repeated refreshes from duplicating them, although this assumes the mount is never added without the visual. The headless guard keeps dedicated servers away from rendering work. The kernel separately rebinds the session when the local player changes. A test should equip, swap and unequip armor and check that `_armor`, `Variant` and integrity follow each step. It should also check that repeated refreshes leave exactly one visual and one mount.